The hierarchical layouter has placeholder local names that make it hard to follow. In the layout setup, the line-wrapping setting is first copied into a local called flag1, which hides what the label-placement condition depends on. In the loops that build fixed port candidates, the row count, column count and the y and x offsets are called num1 through num4. I want these names to say what they mean, and I want layout results to stay exactly as they are now. The point is to make the code easier to review and maintain safely.

In the layout setup, the value of config.RiserApplyLineWrapping goes into flag1. The only place flag1 is used is to decide NodeLabelPlacement: it is Consider when labels are neither ignored nor wrapped, and Ignore otherwise. The alias adds nothing, so I will drop it and read the config property directly in that expression. I will keep the non-short-circuiting & because both sides are plain property reads. The comment above it already describes the rule in terms of label ignoring and line wrapping.

The port-candidate block has two loops, one after the other. The first adds Left and Right candidates every 10 units down the node's height. The second adds Top and Bottom candidates every 5 units across its width. Both loop counts are clamped to at least 1, and both loops break once the offset goes past the half-extent. I will rename num1 to rowCount, num2 to y, num3 to columnCount and num4 to x. These names match the existing comments, which already talk about rows, columns and offsets. I will leave the outer counter num and node2 alone, because they are outside this block and renaming them would widen the change. I will also keep the arithmetic as it is. The existing comments describe its quirks, such as a width of 12 giving no candidate at the right corner. Changing that would be a behaviour change, not a rename.

Nothing else needs to change in this file. The same kind of cleanup is going on elsewhere in the codebase: an open-document sync flag, and a saved spline setting plus some pass-through dictionary aliases in the layout command. I will keep this file to names only.

A test should show the output is the same before and after. It should build a node with a given width and height and check the fixed candidates on each side. For example, height 45 should give 5 rows at -22.5, -12.5, -2.5, 7.5 and 17.5. Width 12 should give columns at -6, -1 and 4. A very small node should still get one row and one column. A second test should check NodeLabelPlacement for all four combinations of RiserIgnoreLabels and RiserApplyLineWrapping: only the case where both are false should give Consider.